The costume screen's carousel and its labels disagree. Pressing the right arrow or swiping left slides the models left and brings the next costume into the middle. But the name, description, price and selected index step back to the previous costume. So the player reads and buys a costume other than the one in the centre.

The right arrow and a left swipe should move on to the next costume, and the left arrow and a right swipe should go back. Both should wrap at the ends. The labels and the buy or equip action must always match the centred model.

In the costume menu, the arrow handler and the swipe handler both pass a `left` flag into the step that changes the selection. The right arrow and a left swipe pass true. With `left` true, the code reads the lock state and `newData` from `prevSkinName` and decrements `CurrentSelectedOrderSkin` through `RoundSkinIndex`. It then starts `CycleCharacters(left, ...)`, which slides the carousel. The existing comment admits this: left true steps down and shows the previous entry. The current tests were written to that behaviour. They say the left arrow and a right swipe "go on", and they reach Wonder or Rozz by tapping `LeftArrowHandler`.

The trouble is that the animation and the bookkeeping point opposite ways. Sliding left brings the next model to the centre, yet the labels and index describe the previous one. A player who taps Buy pays for a costume they are not looking at. The visible carousel is what the player trusts, so the data has to follow it.

There are two ways to fix this: reverse the slide inside `CycleCharacters`, or correct the index and labels. I choose the index and labels. A left slide that reveals the next item is the usual carousel motion, and it already matches the arrow the player pressed. Changing the animation would also mean reworking how the previous, current and next models move. So when `left` is true I step the index up by one and take the lock state and data from `nextSkinName`. When it is false I step down and use `prevSkinName`. The comment needs rewriting to describe this.

The skip entry is used when the carousel must jump past an entry. It starts at scale 0.01 and is placed off to one side, so that `CycleCharacters` can grow it into view. Today it goes to -190 when `left` is true and to `CharacterSelectDistance` otherwise. Once the bookkeeping follows the slide, that side has to flip with it. Otherwise the entry grows in on the side the carousel is leaving. Wrapping still goes through `RoundSkinIndex`, so stepping up from the last costume returns to the first and stepping down from the first reaches the last. The tests should cover both ends.

The costume tests need their arrows swapped. The ordering test opens the menu and taps the right arrow, then swipes left once per remaining entry, then taps the left arrow and swipes right. The expected sequence of names stays the same. The equip and coin-purchase tests reach their costumes with the right arrow. The "last costume" test reaches the end with one left arrow from the start. The Rozz test reaches Rozz's index by tapping the right arrow that many times.

Comparing label sequences alone would pass even if the models and labels still disagreed, because both could be wrong the same way. So I want the tests to check what is actually on screen. I'll add a helper that takes the active character models and sorts them by local x. It then asserts they sit at -190, 0 and 190, and that the middle one has the expected costume name. I'll call it once after the first step forward, expecting the second costume. I'll call it again after the final right swipe, expecting the second-to-last, which covers a step taken back across the wrap.